The custom action code wraps single values in string interpolation for no reason, for example `$"{e.Message}"` and `$"{Logger.Collection}"` passed to `session.Log`. It also builds the storage listbox string in a variable named `AI_AllInOne_Folder`, although the value is a listbox data string, not a folder. This makes the code harder to read. I want these spots cleaned up. The MSI log output and the value written to the listbox property must not change.

Two catch blocks pass `$"{Logger.Collection}"` and `$"{e.Message}"` to `session.Log`, and the storage-listing action passes `$"{e.Message}"`, which only copies each value into a new string. I'll pass the values directly. The listbox action starts from `$"{AI_storage_list}"`, appends `|s` for each entry the first time it is seen, and assigns the result to `session[AI_listbox_populate]`. Its variable name `AI_AllInOne_Folder` suggests a folder path, which is misleading. I'll rename it to `listboxData` and start it from `AI_storage_list` directly. The first-seen deduplication through `pureList` and the `STORAGES_LIST|a|b` format stay as they are.

The cases to check are nulls and overloads. `$"{x}"` turns a null into an empty string, while passing `x` directly passes null. `e.Message` is practically never null. I still need to confirm that `Logger.Collection` and `AI_storage_list` are strings and cannot be null, otherwise behaviour changes. `session.Log` probably also has a format-plus-params overload. A single string argument should bind to the plain message overload, so braces inside exception text are not parsed as a format, but I should confirm this. A test should check that `AI_listbox_populate` still receives the property name followed by the de-duplicated entries in first-seen order, separated by `|`. It should also check that the failure paths still log the collected text and the exception message and return `ActionResult.Failure`.